In the oscilloscope overview painting code, the temporary bitmap for the overview selection is called `image2`. The same kind of name is used in the opaque-image helper. These names say nothing about what the bitmaps hold, so the code is harder to read. Give them descriptive names and keep the behavior exactly the same.

When the OverviewSelection flag is set in osciElements, the overview painting creates a 24bpp bitmap the size of rect. It passes that bitmap to PaintOverviewSelection with the overview `image` as the source, then draws it unscaled at the location of the OverviewFrameContent bounds. Because the local is named `image2`, a reader has to check the comment to tell which bitmap is the source and which is the composed result. I will call it `selectionImage`. That matches its role and sits clearly apart from `image`, which stays as it is.

The helper that fills a blend color and draws the source bitmap over it has the same problem, so its `image2` becomes `opaqueImage`. This is a rename of locals only. Every use inside each scope has to move together, and I need to make sure nothing else in those scopes already uses the new names. Behavior does not change, so no new test is needed beyond a build and the existing rendering checks.